In the kingdom conquest list, every defended city looks the same no matter which defence option its owner picked. Players should be able to tell a village from a town from a fortress at a glance. The city entry should show the icon that matches its option (1, 2 or 3). Cities should still be defended through the normal player action, not set up by hand.

Right now the conquest test fakes a defended city. It assigns a melrano.Tower straight onto the account with type 1, level 1 and 3000 silver, and sets towerEnd 30 minutes ahead. Nothing then checks how the list draws that city. The conquest list probably picks its sprite without looking at the tower's option, so every defended city gets the same icon. I want each entry in the attack panel to use icon_langmac, icon_thitran or icon_thanhtru, according to whether the option is 1, 2 or 3. The tower should also be created the way a real player creates it. That means going through server handler 2010 with the option serialized via AccountActions.longs, which is better than building the Tower object in test code.

In the test, I'll have def plus two new accounts, thitran and thanhtru, each defend with one of the three options. Then I'll refresh the list and assert that all three icon sprites appear in "show attackPanel". After that I'll null out the two extra towers. That way the rest of the test, which expects giuthanh as city1, runs unchanged. The server handler and the sprite choice in the list item still need their changes elsewhere.